When an operator types an entry code using full-width characters, such as those an East Asian input method produces, the code is not recognised because it does not match its ASCII form. Full-width input should be read as the equivalent ordinary characters, so lookups succeed regardless of input mode.

Right now this class holds shared client state such as branchid, and nothing turns full-width input into plain characters. So a code typed with an IME in full-width mode, for example "ＡＢ１２", compares unequal to "AB12". The mapping is regular. The full-width forms U+FF01 through U+FF5E sit a fixed 0xFEE0 above ASCII '!' through '~', and the ideographic space U+3000 corresponds to an ordinary space. A plain character loop with that offset is enough. A normalization call like Unicode NFKC would also fold other compatibility characters, which is more than I want here.

The method has to pass null through as null, leave every other character alone, and cover both ends of the range. The call sites that read entry codes probably need to run their input through this helper, and I still need to find them. A test should check "ＡＢ１２" becoming "AB12", U+3000 becoming a space, '！' and '～' at the range edges, null, and ASCII input coming back unchanged.